The trap placement logic in AreaTrapController casts `tempTrapType` to `TrapType` every time it compares it, even though the value is already a `TrapType`. This clutters the checks for rope, bat and wall traps. I want the comparisons written directly and with no change in behaviour, so the trap handling reads clearly and is easier to extend.

Right now each branch that decides which trap was placed writes `(TrapType)tempTrapType == TrapType.TrapRope`, and the same for `TrapBat` and `TrapWall`. Each branch then sets its flag (`useTrapRope`, `useTrapBat`, `useTrapWall`), plays the "trap_put" sound and calls `ReShowUseBall(2)`. I'm working from the premise that `tempTrapType` is already typed as `TrapType`. That makes the cast a no-op that only adds noise, and it hints that the variable might be an int when it isn't. I'll confirm the declaration before I edit. If it were an int, dropping the cast would not compile against an enum comparison.

The fix is to compare `tempTrapType` directly against the enum members in all three checks. I'm not turning the chain into a switch or moving the shared sound and footer calls into a helper. Each branch also clears its own flag in the else path, so a larger restructure is a separate change. The result should be identical: each trap type sets only its own flag, and the other types fall through to the else paths that set the flags to false. A quick test only needs to confirm that placing each trap type still sets the matching flag.